The Sound class is hard to read. Its members carry unclear names: a "pao" prefix on many fields and methods, optionA and optionB, m_paoFileLength, and pao_length, which actually holds a sample count. It also calls the global helpers and the Asset reader through similarly opaque names. Anyone working on playback, volume handling or SFX PCM decoding has to work out what each member means first. I want the sound class and the members it relies on to have descriptive, conventional names. Behaviour must not change, and the existing audio tests must keep passing.

Sound covers SFX, voices, music, cinematic audio and ambient noise. For SFX, paoPlay loads the sound pack through G.paoLoadAsset(G.pao_SoundFilePath) and seeks to fileOffset. It reads m_paoFileLength bytes and builds an AudioClip. The clip takes pao_length as its sample length and one or two channels depending on pao_isStereo. Its float buffer holds pao_length times the channel count. In 16-bit mode it decodes byte pairs while the index is below m_paoFileLength - 1. Otherwise it maps each byte into the -1 to 1 range. The other types hand a path to G.pao_loadingFileStatus. The cinematic path is built from G.paoAlternativeVideos. That name says nothing about cinematic sound, which is the kind of mismatch I want gone.

The names hide meaning that the code already makes clear. pao_length is a sample count, so sampleCount fits. m_paoFileLength is the byte length of the data, so fileLength fits. optionA and optionB default to 4 and 2. Nothing in this class reads them. They are probably bytes per stereo 16-bit frame and bytes per 16-bit sample, so I'll name them bytesPerFrame and bytesPerSample. The other fields and methods simply lose the prefix. paoPlay, paoIsValid, pao_setVolume and pao_getVolume become Play, IsValid, SetVolume and GetVolume. The flags become isLoop, isStereo and sfxSampleRate.

I'm doing a pure rename, not a restructuring of decoding or playback. The value is making later work readable, and mixing in behaviour changes would make this hard to review. So the decode loops, the volume scaling by the menu volumes divided by 10, and the CheckFinished logic all stay exactly as they are. I'm also leaving _259 and _260 on the game object alone. Their meaning is unclear from here and they belong to another class's cleanup.

There are a few hazards. Play takes a parameter named volume, and the field becomes volume too. Every assignment must stay explicit as this.volume = volume, so the field is actually written and not the parameter. The same applies inside SetVolume(float). SetVolume keeps both its int and float overloads. StartPlayback passes the float field, so overload resolution stays the same. The int overload still divides by 10 without touching the stored volume.

Because the fields and methods are public, every caller has to move with them. The game's constructor sets the loop flag on its music and ambient sounds. The tests set fileLength, sampleCount, isStereo and sfxSampleRate on a hand-built Sound and call Play. On the global side, the game reference, asset loader, sound file path, loading status, voices path and cinematic path all get new names. On Asset, paoSetFilePosition, paoReadDataByteArray and paoIsValid are renamed. Asset's own doc comments and fields should be renamed in the same pass so the descriptions stay consistent. Sound is not a MonoBehaviour, so renamed fields probably don't break Unity serialized data. Any string-based or reflective lookups of these names still need a look.

The tests should pin down that nothing behaves differently. Play must return false when the relevant menu volume is zero, and the loading status must not be left busy after Stop. Stopping must clear the soundtrack slots. Pause must still hold sources until resume. The SFX decode must still produce a clip at the configured rate with the right channel count and a sample count equal to the PCM byte length in 8-bit mode. A second Sound built with half that sample count in 16-bit mono must decode signed samples correctly, including negative values.